The test host's login and table helpers skip what the real game does. Login fills in a made-up display name, money and level, and the player never reaches the Hall. Opening the table spawns a loose object rather than loading the Xoc Dia scene. Tests should follow the real flow: the account reply sets up the session, login lands in the Hall, and the table is a real scene, so that leaving the table really goes back to the Hall.

Right now `Login` builds a `UserInfo` with the username, then sets `displayName`, `fullName`, `money = 100000` and `level = 1` itself. After that it stores the token and sends the account query, whose reply swaps in the full info. Those hard-coded values hide whether the reply really fills the session. Login also never leaves the starting scene, so nothing that lives in the Hall, such as the `user_info` header, exists. I am dropping the made-up fields and keeping only the username and token. After the query I call `Settle()` so the reply lands, then `LoadLevel(ESceneName.Hall)`, then settle again, the same order a login screen follows.

`LoadTable` currently instantiates `Prefabs.TABLE` and renames it "XocDia". That object survives a scene change. The table test that leaves to the Hall should find no "XocDia" but should find "Hall/user_info". Loading the table with `SceneManager.LoadScene("XocDia")` makes it a real scene that is replaced on exit. The Hall and Lobby need registering as scene resources that carry the header. Whether a "XocDia" scene resource is registered still needs a check. The recharge test should reach the in-app window by clicking `btn_inapp`, now that the special 184 shortcut in `RechargeTypeItem` is gone.